When building offset polygons for an airspace boundary fails with an exception, for example on an empty line, GetNewPolygonsFromGeometry still returns true. Callers read that as "polygons are simple and valid". A failure should be reported as false, the same way simplification or empty-bisector problems already are.

Right now GetNewPolygonsFromGeometry returns false when a polygon needed simplifying or a bisector came out empty. In its catch block, though, it hands the exception to ExceptionHandler.HandleException and then returns true. The doc comment even documents this. So a hard failure looks like the best possible outcome, and a caller would go on to use output lists that are probably empty or only partly filled. I'll change the catch to return false and reword the summary so that exceptions sit alongside the other false cases.

I'm keeping the logging through HandleException instead of rethrowing. The method already signals trouble through its bool and out parameters, and rethrowing would change how every caller behaves. Callers that branch on the result still need a look, in case one of them treated a handled exception differently. The test should pass an empty PolylineClass with null spatial references and assert two things: the polygon list comes back empty, and the method returns false.